FTP user exceptions raised while a non-invariant UI culture is active end up with an InvariantMessage in that culture's language, not the untranslated text. The copy is supposed to hold the invariant wording, so that logs and support tooling see one stable message whatever the user's language. Right now it just repeats the localized message. This affects the file-exists, folder-exists, only-empty-folders and root-folder-not-found errors. The same problem appears in the other plugin exception classes (AWS, Redshift, LiveRamp, DocumentDB), and all of them should behave the same way.

Each FTP factory method builds the exception with its localized message. When `UserExceptions.FTP.Culture.IsInvariantUICulture()` is false, it also fills `InvariantMessage` by calling `UserExceptions.FTP.ResourceManager.GetString(key)`, passing the placeholder argument through `string.Format` where the template has one. That overload takes no culture, so it resolves against the current UI culture. That is exactly the non-invariant culture we just tested for. So the "invariant" copy comes out translated and is the same text as the message. The guard is right, but the lookup inside it reads the wrong resource set.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the culture argument of `GetString` in each of these branches. That makes the lookup fall through to the neutral resources no matter which thread culture is active. I could instead switch the UI culture around the call, or read from a separate untranslated resource class. Both are heavier, and the first would touch thread state for no benefit. The string-key lookup already supports an explicit culture. The `string.Format` calls stay as they are, so the invariant template gets the same `arg0` and both messages still name the same file or folder. The key names, `ResourceGroupName` and the trailing `AddMetadata<FTPUserException>()` stay unchanged.

This same pattern sits in the AWS, AWSRedshift, LiveRamp and DocumentDB exception classes, and they get the identical edit. The AWS comment that claims the cultureless overload resolves to invariant text also needs rewording. Other generated exception files probably share the pattern and still need a look. For tests, I would set the UI culture to a language that has a translated FTP resource, raise each exception, and assert that `InvariantMessage` equals the neutral resource text with the argument substituted and differs from the message. Under the invariant culture, `InvariantMessage` should stay unset.